Several test classes each keep a private copy of the same map helpers: one that reaches the map control behind a form's gis, and one that traces a shape by clicking vertices. The copies have drifted in how they click the last vertex. The tests should share one definition so that every test draws on the map the same way an operator does.

This test class has its own private `mappa`, which casts `f.gis.GetOcx()` to `meltetia_control`. It also has its own `traccia`, which single-clicks every vertex, the last one included, and then double-clicks the last one. Another test class draws soil polygons with a loop bounded by `i + 2 < xy.Length`. That loop skips the single click on the last vertex and lets the double click end the drawing. So the two copies send different event sequences for the same shape. Several classes also repeat `mappa` word for word. I am moving both helpers into `Sessione` as public statics and taking the `i + 2` form of `traccia`, because that one matches a drawing ended by a double click.

Here I delete the local copies and add `using static dordavel.Tests.Sessione`. That keeps the unqualified calls to `mappa`, including those in the key-press helper, and to `traccia` resolving without edits at each call site. Other classes can drop their copies, or call `Sessione.mappa` and `Sessione.traccia` directly. The tests in this class that call `traccia` now send one click fewer on the closing vertex. I need to check that they still get the shapes and counts they assert.